The test methods in MenuTests carry prefixes such as J1_, J2_ and J5_ in front of otherwise descriptive names like LevelSelectAndPurchase and PersistentBackground. The prefixes make test output and test filters harder to read and tie the names to an outside numbering scheme that means nothing inside the code. Each test should be named only for the behaviour it checks.

Every [Fact] in MenuTests is named with a J-number prefix followed by a descriptive part. The numbering is not even unique, since two tests share J1_. The prefix carries no meaning the rest of the name lacks, and it is unclear what it refers to. The cleanest fix is to drop the prefix and keep the descriptive part as the method name. I am not inventing new names, because the existing suffixes already say what each test covers: purchase flow, lock order, scene loading, map/menu switching, the selector, and the persistent background. Dropping the prefix leaves no name collisions within the class.

The test bodies stay untouched; only the identifiers change. Because the other test classes probably follow the same pattern, I will rename those in the same way so the suite stays consistent. I also need to check for anything that refers to the old names as strings, such as test filters, CI scripts or documentation, and update it. xUnit finds tests through the [Fact] attribute, not by name, so discovery should not depend on the prefix. A normal test run should still find and pass the same set of tests.